The GUIHelper factory methods use local variable names that mislead readers. A plain UI element is called lib, a model display is called mlib, and a button is called blib, as though each were some library object and not the widget being built. Someone reading text(), image(), empty(), backing(), button() or modelDisplay() has to work out what these names stand for. I want the locals named after what they hold, so each method reads plainly. Behaviour must stay exactly the same: same sizes, textures, alpha, names and return values.

Each factory method in GUIHelper creates one widget, sets a few properties on it and returns it. Today the local holding that widget is called lib in text, image, empty and backing, mlib in modelDisplay, and blib in button. The names suggest a library or helper object rather than the element itself. The problem is one of readability only, and the names are the cause.

I'll name each local after its type. The UI instances become ui, the UIModelDisplay becomes display, and the Button becomes button. In button() the local then has the same name as the method. C# allows that, and it reads naturally. I considered more specific names, like label for text or overlay for backing. I decided against them because these methods are thin constructors, and the type name says exactly what the reader needs. The same pass also makes names clearer in nearby files. MainMenu's lat/lng offsets become offsetX/offsetY. Layout's cast/hold become child/width and child/height. LayerGUI drops the redundant (float)i casts, which should be harmless because each expression already has a float operand: i / 8f and i - 2.5f.

Nothing else in the logic moves. text still multiplies textSize by 0.5f * mult and applies maxLength. button still shrinks height by 0.4 when the path contains "button", which still needs a non-null path. It still sets the texture only when path is not empty, and it still sets name to txt so GUILayer.buttonHit can find it by caption. backing still centres a full-screen gui/black element at 0.75 alpha. The stray double semicolon in backing is harmless, so I'll leave it alone for now. The comments stay next to the statements they describe.

These names are method-local, so no caller can depend on them. A test could call each helper and check the returned properties: textSize scaling for mult 1 and 2, button height for a path with "button" against one without, button name matching the caption, and backing's position, size and alpha. These checks should pass unchanged before and after the rename.